The two puzzle continue-window prefabs, the regular one and the infinity puzzle's, each repeat the same setup by hand: the three failure effects (moves extended, unused, bomb extended), the fill of the remaining parts, and the Yes/No/CheckPuzzle/Transaction buttons. If one copy is edited and the other is not, the two windows quietly drift apart. I want that shared setup written once so both windows always get the same parts. The infinity window's extra Note text under its body must stay. Nothing the game sees should change. The bonus-score animator wiring nearby should also read more plainly.

Right now the registration for "Prefabs/PopupWindow/PuzzleContinueWindow" builds its object with Prefab, adds a PuzzleContinueWindow, sets m_FaileContinueObjects to the TurnFx, Fx1 and BombFx nodes, calls Fill(window, 1) and hooks up the four handlers through WindowButton. The InfinityPuzzleContinueWindow registration gets its component from PopupWindow, runs the same Set, adds a Text on a Note node under Body, and then repeats the same Fill and button loop. The comment on the second window even says "as above". That is the duplication I want gone.

My plan is a small private static helper that takes the window component and does the shared work: the three failure nodes, Fill, the buttons, and then it returns window.gameObject. Its parameter type is PopupWindowBase, because both windows are probably built on it and Set, Fill and WindowButton already accept a window. Because the component sits on the root object, window.transform is the same as the go.transform the old code used, so the nodes end up in the same place. The regular window then fits on one line. The infinity window keeps its own body: it adds the Note first and then hands off to the helper. I considered having the helper take an optional callback for extras, but only one window needs anything extra. Plain code before the call is simpler.

Order is the edge case I have to check. In the infinity window, Note used to be created between the Set and the Fill. Now it is created before the Set. The failure nodes are root children and Note lives under Body, so they do not touch each other. Fill still runs after Note exists, so any part it looks for under Body is still there. I'll keep the comments, and move the list of failure-effect slots into the helper's summary.

In the bonus-score block, m_Animator is set from the AddComponent result, and then GetComponent<Animator>() is used to assign the controller. I'll keep the added Animator in a local, give it the RuntimeAnimatorController built from the GetBonusScore clip, and then Set it. That drops the extra lookup, and m_Animator now gets an Animator that already has its controller.

A test should pin down that both continue prefabs expose m_FaileContinueObjects as TurnFx, Fx1, BombFx in that order, and that both have the OnYes, OnNo, OnCheckPuzzle and OnTransaction buttons. The infinity one should also still carry a Text on Body/Note. For the bonus effect, the Animator in m_Animator should be the one on the prefab, and its controller should hold the clip whose AddScore event is at 0.25. Separately, the wait predicate in the board test now returns true as soon as a refused piece is found, and otherwise swaps and returns false. It behaves the same as before but is easier to follow.